Callers can only reach a routine with parameter monitoring by building the request themselves, not through the activity scheduler. The scheduler should offer ExecuteRoutine and GetRoutineExecutor. They start a routine on a node, with or without input, while the given parameters are monitored, and return a running executor. Every scheduler implementation, including the simulated one, has to provide this so the shared interface stays usable.

IActivityScheduler is gaining ExecuteRoutine and GetRoutineExecutor, so this scheduler must implement both or it stops compiling. This is the scheduler that does not simulate routines: a routine request handed to its ExecuteAsync ends in an ArgumentException. I could throw NotSupportedException straight from the new methods. Instead I mirror the real scheduler. I build a RoutineDefinition from the node, code and input, wrap it in a RoutineWithMonitoringExecutor, start it and return it. The unsupported routine then fails in the same place it already does, and both schedulers behave alike. GetRoutineExecutor only builds a Node from nodeId with ProductId set and forwards it with a null input. IValue needs the Parameters.Values using.

This class has no logger, so I pass null where the real scheduler passes its log. I still need to check that RoutineWithMonitoringRequest tolerates a null log. Because Start calls ExecuteAsync directly, I also need to check whether the ArgumentException is thrown synchronously out of ExecuteRoutine or arrives through the executor's stream. A test should pin that down: starting a routine here ends in that ArgumentException. GetRoutineExecutor should reach the same outcome, with the node carrying the given product and node ids.